The single-table detail edit form cannot be opened from the main screen for a particular table. It has no way to receive that table's details, and it does not keep the state its existing handlers depend on: the original dishes, the selected rows, the member, the keyboard and the action type. The main screen also needs to learn afterwards whether the table was edited, checked out or cancelled. Saving must also be refused until a salesperson is chosen.

The rest of this partial class already uses state that nothing declares. The confirm button logic and the customer lookup code probably refer to actionType, isAddItemPay, oldTableSalesDetailList, the selected table and item detail rows, tableSalesH, SelectedCustomer, comCust, _accessType and the keyboard form. The customer code elsewhere is being changed to use the lowercase _accessType, so I declare that field with that exact casing. I type comCust and _accessType with the fully qualified DrasaRia.CustManageUI names to avoid any clash with similarly named customer types. The form needs a constructor that takes the TableTransferParam passed in by the caller. It also needs a public ReturnAcType that the caller reads after the dialog closes, with the values edit, check or cancel. actionType starts at "0", which means only the header information is being modified.

In the constructor I take tableSalesH from tableParam.apiStoreTable.preSaleshDto. I guard against both a null parameter and a null apiStoreTable, so the form still constructs with tableSalesH left null rather than throwing. Any code that reads tableSalesH should still be checked for how it handles null.

For the salesperson rule I use a small SaveVerification method rather than putting the check inside the confirm handler, so other save paths can reuse it. It trims txtSalesmanName, so a name made only of spaces counts as empty. In that case it shows "请选择销售员!" and returns false. A test should cover two things. First, a blank or whitespace-only salesperson blocks the save with that message, and a filled one allows it. Second, constructing the form with a null parameter, or with a null apiStoreTable, does not fail.